The main-window test builds, shows and closes MainForm on whatever thread runs the test, and pumps events itself until the form is disposed. The app runs its window on one long-lived UI thread, and on Mono this mismatch makes the test unreliable. The test should run the window the way the program does, so that it checks real behaviour.

Right now MainWindowOpensWithItsSixTabsAndClosingDisposesIt creates MainForm on the test runner's thread. It calls Show, reads the TabControl pages, closes the form, and then loops over Application.DoEvents with short sleeps for up to 30 seconds until IsDisposed turns true. Mono's WinForms posts every SynchronizationContext callback through a control that belongs to the first thread that created a WindowsFormsSynchronizationContext. Whichever test touches WinForms first therefore owns that thread, and the callbacks can end up on a thread that nothing pumps. Pumping events by hand on the test thread does not fix that.

I'm adding one background STA thread with a message loop, started from a module initializer so it exists before any test runs. A helper marshals calls onto it through a hidden control. MainForm is created, shown, read, closed and checked for disposal through that helper, and the test just polls from its own thread with sleeps while the UI thread does the pumping. The other test that starts its own UI thread should probably call the helper once first, so the shared thread gets its context in place before that one does. The test still has to show that there are six tabs, that the fifth and sixth pages hold LogForm and ConfigForm, and that closing the window disposes it within the deadline.